The axis drive-type values are named inconsistently across the axis code, with terms like Passive/Active, Single/DriveCoupling/MultiDrive, Line and Servo all in use. Code should use one consistent set of drive-type names so the DC-link voltage calculation and axis conversions compile and read uniformly.

In CalculateDcLinkVoltage, drive type Passive takes the branch that uses the DC-supply voltage from ConverterDataForAxis. Every other drive type goes to a DcLinkVoltageCalculator built from SupplySystemVoltage and PermanentlyDivergentSupplyVoltage, which is always called with AxisDriveType.Active. The enum members are probably being consolidated into axis-oriented names: SingleAxis, CoupledSingleAxis, MultiAxis and the extra-low-voltage variants. So Passive maps to SingleAxis and Active maps to MultiAxis. The same renaming reaches the other calculator callers, which pass MultiAxis where they passed Line or Servo, and the AxisKindTransformer switch.

I keep this a pure rename and leave the control flow alone. The single-axis branch still returns the supply voltage. All other types still compute as the multi-axis case. The comment above the calculator call still says Passive and Active and is worth a look. A test should check two things. A SingleAxis axis yields the converter's DC-supply value. Any other drive type gets the same result as calling the calculator directly with MultiAxis, LineModuleType and AlmRegulationMode.